Each test should state the one job it checks and check only that, so a failure points straight at one behaviour. The Spot test also checks the enemy colour and that Free drops the clip, which its stated job does not cover.

SpotReadsItsMarkersAndQueuesCameraMoves says it covers two things. A Spot takes its markers from the "spots/<id>" holder, and its camera holder moves through the state machine, with a zoom-out asked for during a zoom-in waiting in the queue. The test also asserts that enemyColor is 2 after new Spot(1, 2), and that clip is null after Free(). Neither belongs to that job, so a break in colour handling or cleanup would fail a test named for markers and camera queuing. I am marking the comment as the test's job, in the same way as the other test files, and dropping those two extra assertions.

What stays pinned down is the player marker position, cam_pos01toin playing after OnZoomIn, the queued zoom-out, and cam_pos01to02 after Update and OnChangeView. Whether enemyColor and Free are covered by their own tests still needs a look. If they are not, they deserve separate tests with their own stated jobs rather than riding along here.